Many files in the business logic layer carry using directives for namespaces they no longer reference. These leftovers make the real dependencies hard to see and produce analyzer warnings. Some directives name static helper classes such as Telrovik.Shared.Functions as if they were namespaces. The goal is a using list per file that matches what the code actually uses, with behaviour unchanged.

This file imports a long run of Telrovik namespaces: Data.Entity, DataModels.Shared, Reporting.DataSources, the ModelFiles namespaces, History, Persons, Staff.Bestellung, Staff.Urlaub, Reporting.Konten, BusinessObjects.Shared, and others. I believe nothing in the body resolves a type through them, so they only add noise and compiler hints. I keep the directives the code still depends on: System.Linq.Expressions, the Finanzcontrolling and Staff namespaces, Repository, Reporting, Utils and Utils.Settings. The same cleanup goes into the sibling logic files. In a few of them, Telrovik.Shared.Functions and RechnungseingangFunctions are being used as namespaces, and they probably need to become `using static` directives so their members still resolve.

I prefer removing these by hand-checked analysis over a blanket IDE sweep. An extension-method namespace can look unused and still be needed, and removing it only shows up as a missing method at compile time. The main risks are ambiguous type names and extension methods, so the real check is a clean build of every changed project. No behaviour changes, so the existing tests should pass as they are, and no new test is needed.